The web pages still pass their result parameters as `out` when they call the data-access methods, such as `OrderProductDB.GetOrderProduct` and `AppFormDB.AddAppForm`. Those methods now expect `ref` arguments, so the site no longer builds. The callers need to match the current signatures so the site compiles and order listing and application-form submission keep working.

This page calls `OrderProductDB.GetOrderProduct` with `out total, out strErrMsg` and `AppFormDB.AddAppForm` with `out errCode, out strErrMsg`. The data layer probably now declares these parameters as `ref`, so the calls no longer compile. The same mismatch runs across many pages, including the finance log, coupons, agent relations, shop reviews, order cancel and product listings, so every caller needs the same switch. I still need to check the data-layer signatures to confirm each parameter's kind.

Passing by `ref` needs the variable assigned first. Here `total = 0`, `strErrMsg = ""` and `errCode = 1` are already set before the calls. With `out`, the callee had to assign each parameter. With `ref`, the starting value stays if the callee never writes it. So `errCode` starting at 1 means an unset code falls to the failure branch, and `total` left at 0 goes to the empty-table branch. A test should check that a successful submission still shows "提交成功" and that an order with no products takes the `total == 0` path.